Several hardware enums carry alias members that duplicate real values under other names, for example ShutterState.Unknown, Open and Close, or eShutterMode.Auto and Manual. These aliases hide what a value actually means and let code drift between spellings. Remove the aliases and have every caller use the canonical member names.

In this control, systemShutterState starts as ShutterState.Unknown. The shutter-mode switch maps eShutterMode.Auto to ShutterState.Open and Manual to ShutterState.Close. Each of these is an alias. Unknown equals none, Open equals open and Close equals closed in the setup namespace's ShutterState. Auto equals AlwaysOpen and Manual equals AlwaysClosed. Calling the mode "Auto" when the shutter is really held open misleads the reader. Keeping both spellings also lets the alias names leak into new code. So I am cutting the enums down to their primary members and switching every use to the canonical names: none, open, closed, AlwaysOpen and AlwaysClosed. The underlying values do not change, so the switch still sets the same states as before.

One thing needs care. Inside this namespace, ShutterState resolves to the setup enum and not the SinglePointDetector one, so lowercase open and closed are correct here. Other callers need the same renaming: the IVT plugin (shutter states, and eParameters names such as ExposureNoOfAccumulations), and uses of the spectrometer, filter-wheel and motor-type aliases. A build is the main check. Any place that parses enum names from saved settings still needs a look, because alias strings would no longer parse.